On desktop, where gameManager.mobile is false, the gamepad can't place tools. touchTools positions a dragged tool from touch 0, but a controller player has no touches, so pointerDown and Drag read a touch that isn't there. Cycling is also wrong when stocked tools aren't in contiguous slots. On a level like 2-3, pressing ToolLeft from the first slot should wrap to the last stocked tool, here slot 4 with the dynamite, and it doesn't. Both need fixing, and the tool tests need to cover the mouse path and this wrap.

Today touchTools.pointerDown sets the new tool's x from Input.touches[0] at a fixed height of Screen.height/4.5. Drag lifts the tool Screen.height/8 above touch 0, or pins it to that floor when lower. Both assume a touch exists. controllerTools cycles through tools using getMax, which counts stocked tools and subtracts one. That is an index only when the stocked slots are 0..n-1. With stock in slots 0 and 4 it returns 1, so wrapping left from slot 0 lands on a slot that may be empty or wrong. The fix in touchTools is to read a single pointer: touch 0 when gameManager.mobile is set, otherwise Input.mousePosition. getMax should return the index of the last stocked slot, with -1 when none have stock. Faking a touch for gamepad players is the other option, but it would hide the real dependency.

In the tests, the At helper must follow the same switch. It sets a touch on mobile and the mouse position otherwise. Otherwise the desktop path is never exercised. C1 is a touch scenario, so it sets gameManager.mobile to true explicitly before placing a tool.

C3 factors its drag sequence into a local Drag(tag) helper. The helper presses Tool at one point, moves to (6, 3), releases, and asserts the last object with that tag sits at (6, 3). The test then reuses it on a second level. On 2-3, ToolLeft from the start should show uiTools[4]. Dragging there places Dynamite and leaves numTools[4] at 2. The pad is built with 5 tools instead of 2, probably so slot 4 exists. The pause behaviour also changes, since hideSelector now follows the paused state, and I'll need to check that the other pause test agrees.